Every resize of this gradient-background control creates a new background brush and leaves the old one to the finalizer. Disposing the control does not release the current brush either. A control sized to zero height probably also fails, because the gradient's two points coincide. The brush's GDI resources should be released promptly, and a zero-height resize should work.

Right now OnResize builds a fresh LinearGradientBrush from (0,0) to (0, Size.Height) with white and _GradientBottom, and assigns it over _BackgroundBrush without disposing the previous one. So every resize during a drag leaks a GDI+ object until the finalizer runs. Dispose(bool) only disposes components, so the last brush is never released either. When the height is 0, both points are the same, and the LinearGradientBrush constructor probably throws. That can happen when a form is minimized or laid out while collapsed.

I'll dispose the existing brush before replacing it and clamp the end point with Math.Max(1, Size.Height). A 1-pixel gradient is harmless, because there is nothing to paint. I'll also dispose the brush in Dispose when disposing is true. I could create the brush lazily in the paint handler, but that changes more than needed. The sibling control with the same pattern gets the same treatment. Tests should check that resizing to height 0 does not throw and that disposing after several resizes works cleanly.